The export view's grid code is cluttered with casts that do nothing. Every access to the SuperGrid's primary grid rows wraps `superGridControl1.PrimaryGrid` in a cast to `GridContainer` before reaching `.Rows`. This happens in the `Rows` property, in the duplicate check and add when curso-materias are assigned, in the selected-items loop, and in both branches of the select-all handler. The extra parentheses make these lines harder to read and trigger redundant-cast warnings. I'd like them cleaned up so the code reads plainly, with no change at all in how the grid behaves.

Today every place in this view that touches the grid's rows goes through `((GridContainer)this.superGridControl1.PrimaryGrid).Rows`. That covers the `Rows` expression property, the duplicate check inside the curso-materia setter, the `Rows.Add(row)` call, the loop that builds the selected `CursoMateria` list, and the two loops in the select-all handler that write true or false into `Cells[0]`. The cast is an upcast. `PrimaryGrid` is probably a panel type that already derives from `GridContainer`, so `.Rows` is reachable on it directly. It compiles to the same member access and only adds noise.

The fix is to drop the cast and call `PrimaryGrid.Rows` directly at each site. That is better than the alternative the code hints at, which is caching the container in a local or field. A cache would add state, and it could go stale if `PrimaryGrid` were ever replaced. Reading `PrimaryGrid` fresh each time keeps current behaviour exactly. The `Rows` property still returns the live collection, not a copy, as its comment promises. The duplicate check still compares Tags with `==` against existing rows before adding. The selection loops still cast each element to `GridRow`.

The same pattern of redundant casts exists in other views and should be swept at the same time. Those include casts to `GridElement` before `.Tag`, a cast of `e.GridPanel` before `ExpandAll()`, `(long)` on `FileInfo.Length`, and `(float)` on a `Math.Min` of floats. All of them are semantically inert. A test only needs to confirm behaviour is unchanged. Assigning the same curso-materias twice should append only new items. Toggling the select-all box should set every row's first cell. `SelectedCursoMaterias` should return the tagged items of checked rows.